This record parser never decodes per-axle weights. When a vehicle record has a positive gross weight, the weights list stays empty. With zero axles it would keep reading bytes instead. Each axle's weight should be read and scaled from the gross weight, because downstream reports depend on it. The parser also still uses old exception-code and trace-level names, which the shared enums and the sibling parsers no longer use. It needs to build against the current names and keep the same behaviour.

The axle-weight block is guarded by a non-null, positive grossWeight. Inside it, the loop condition is `i > (nAxles - 1)` with i starting at 0. For any nAxles of one or more that is false at once, so no axle bytes are read and weights stays empty. For nAxles of zero or less, the condition starts true and stays true as i grows, so the loop keeps calling ReadBinaryByte until the read fails. Either way it is wrong. The intent is plainly one byte per axle, each scaled by grossWeight / 255.0, so the condition should be `i < nAxles`. I should not just flip the comparison to `i < nAxles - 1`, because that would silently drop the last axle. Zero axles then reads nothing, which is correct. I still need to check that the record layout really carries exactly nAxles weight bytes after the gross weight. If it does not, later fields would shift.

The rest is bringing the file in line with the renamed shared enums, which the sibling parsers are also moving to. The unsupported-format throws in ConvertToImpl and for eRecType.type1 become FormatNotSupported. The context-id check becomes eDravivioException.context. The fTLCritical traces become fTraceLevel.error. Behaviour should not change. The catch still logs a context mismatch and keeps decodeOk true, and any other code still stops the decode. Other references to the old names in this file, beyond the spots I know about, still need a search so the build is clean.

A test should feed a record with a positive gross weight and, say, three axle bytes. It should then check for three weights equal to byte × gross / 255, and that the following field still decodes correctly. A second case should use zero axles and check that nothing extra is consumed. A third should use a null or zero gross weight and check that the axle loop is skipped entirely.